Several test classes each define their own copies of helpers that build an inactive object, or a child object under a parent, and the copies have drifted apart. One child variant leaves the local position unset. The test base class should offer these helpers once, with one consistent behaviour.

Today the base class Play has Build, which creates an inactive object, adds components and records it in the scene list. Separately, UpgradeTests, StoryTests and ScreenTests each keep a private Hidden. StoryTests' version goes through Make and deactivates afterwards. ScreenTests' version takes no components. LevelPlay and UpgradeTests each have a Child, and only LevelPlay's zeroes localPosition. The duplication is the cause of the drift. I'll pull the inactive-object part of Build out as a protected static Hidden on Play, have Build call it, and add a protected static Child that sets parent and zeroes localPosition, following LevelPlay's version. Static keeps them usable from the existing static helpers like Pickup.

Then I delete the local copies in all four subclasses. StoryTests' Hidden currently deactivates after adding components, so it probably runs Awake on them. The shared one deactivates first, so tests there that counted on Awake firing early need a look. UpgradeTests' children will now sit at the parent's position, which pickup placement checks should tolerate. Tests should confirm that Hidden objects do not wake until shown and that Child lands at the parent.